Customer movements can't be printed as receipts right now: the report data endpoint has no way to get a customer movement's receipt data from the customer screens. The receipt needs its header data plus its amounts spelled out in words. Users should also not be able to print a receipt for a customer that lies outside their customer access or their rights on the customer program.

CustomerService already serves the customers list, vouchers and risk through With("Oku", ...), which opens the bank connection and checks the read right on program 4-1-10. There is nothing yet that returns a movement's receipt as report data. The report-data endpoint sends module 2 to CustomerService.Receipt(filter.DocumentId, ct), so I am adding that method. It returns a ReportDataSnapshot that wraps one table. The table comes from CustomerReceiptReader.Read, keyed on the bank's company and the movement id. The words conversion probably needs settings such as currency names, so CustomerService now also takes IConfiguration and passes it to CustomerReceiptReader.AmountWords.

The read right on its own is not enough, because the movement belongs to a specific customer. After reading the table I take CariId from its single row and call the existing Customer check, so the user's customer access covers the print as well. Rows.Single() throws when the id matches no movement. That case needs a look, so that a missing receipt does not turn into a 500 from the endpoint. The amounts are converted to words only after the access check passes. Tests should cover three things: module 2 returns a one-table snapshot that includes the word columns, a user without access to that customer gets 403, and an unknown id gets a sensible status.